Two behaviours need to be pinned down. When a project is opened, the data in its ProjInfo.para has to reach the project tree in full. The builder, planner and contractor must come back along with the project name, and the "show next project" choice must come back too. Separately, in "Floor plate from element planes", clicking with no element picked and then giving a height must create no plate, and the command must return to picking planes.

Only reading the project name back from the tree is not enough. The builder, planner and contractor fields also feed later output, so a partial copy would lose data without any error. I want a round trip that needs no open project. I fill a ProjectDataDlgParam with mProName, mBauName, mPlanOrt and mTragNName, set mbShowNextProject, and write it into a fresh NCTreeStructW with ProjectDataToTree, asserting that it returns true. Then I read it back with ProjectDataFromTree. I compare the four strings as one array, so a failure shows which field went missing, and I check the flag separately. I still need to confirm that the opening path really goes through these two methods and not through its own copy.

For the floor plate, the risk is the path where no plane was picked. The first OnCmdComeBack on the active child view should move CmdCreateFloorPlate to step 2, which is the height. I then set mSelPoint1 to stand in for the entered height and call OnCmdComeBack again. That must put step back to 1 rather than building a plate out of nothing. I drive the command directly, without mouse events, so the test stays deterministic, and I close the MDI parent afterwards as the other tests do. I should still check that step and mSelPoint1 can be reached from the test assembly.